Searching regulations (předpisy) treats whatever the user types as a regular expression. A "." matches any character, and an unbalanced bracket such as "[cisterna" can make the search fail. Search text should be matched literally and case-insensitively, so typed punctuation only matches itself.

SearchInHierarchyAsync passes the user's filter straight to Regex.IsMatch with IgnoreCase, inside Task.Run. It checks it against item.DisplayName and, further down, probably against kapitola and other text. The doc comment even states this: "." matches any character. Regex metacharacters therefore change what matches. A malformed pattern like "[cisterna" makes Regex throw an ArgumentException instead of simply finding nothing.

The smallest fix is to run Regex.Escape on filter once, at the top of the Task.Run lambda, before any IsMatch call. Every later match in that lambda then sees the escaped text, and IgnoreCase behaviour stays as it is. Switching each call to string.Contains with OrdinalIgnoreCase would also work, but it touches every match site and may differ subtly in culture handling. I also rewrite the doc comment to describe plain-text matching. A test through vm.Searcher.SearchAsync("[cisterna") should confirm it neither throws nor returns results, while "cisterna" still finds the term.